Components and subcomponents now carry their names through the raw value that the XML and description parsers set. This writer still reads the old name property, so those names can be missed and elements fall back to positional names like "field.2". It should use the names the parsers supply.

Right now, when this code emits each component of an element, it takes component.GetName(), sanitizes it with Hl7Utilities.SanitizeIdentifier, and if the result is empty falls back to name + "." + (index + 1). It does the same for subcomponents, falling back to componentName + "." + (subIndex + 1). The XML reader and the description parser are switching from SetName to SetRawValue when they record a component's tag. So this writer has to read from the same place. If it keeps calling GetName, names those parsers set can come back empty, and the output silently degrades to positional identifiers.

I'll switch both lookups to GetEffectiveValue. That matches how the other writer, the one that already has the "N1.3" fallback comment, is being changed. I'll call it after SetUseDefaults, as now, so the defaults setting still applies before the name is read. That ordering probably matters for the effective value. Both the component path and the subcomponent path need the change. Fixing only one would leave mismatched naming. The positional fallback stays as it is for components that really have no name. A test should round-trip a composite with named and unnamed components and subcomponents. It should check that the named ones keep their sanitized tags and the unnamed ones get the dotted index names.